The code that reads the generator's console output spells out the marker, the field separator and the four line kinds (entity, enum, SDK message pair, service context) as string literals. If the side that writes those lines ever changes a marker or kind name, this reader quietly stops recognising lines and proxies go missing with no error. I want the reader to take these values from the same definitions the writer uses, so the two cannot drift apart.

HandleConsoleOutput currently treats a line as tagged only if it contains "ZenveVik||||". It splits that line on "||||", reads the kind from parts[1] and an id from parts[2], and then compares the kind to "ProxyEntity", "ProxyEnum", "SdkMessagePair" and "ServiceContext" to decide which result to add. Every one of those strings is a copy of what the emitting side writes. I plan to use the shared output constants the project probably already defines for this protocol, so nothing new has to be created. I am not building a separate parser type or an enum for the kinds. Swapping the literals keeps the index layout and the per-kind handling exactly as they are.

Before I rely on those constants I still need to check their values. The prefix constant has to include the separator, just like the literal does. If it were only the bare marker word, a line that mentions the word but has no separator would get past the check, and reading parts[1] or parts[2] would then fail. The separator constant must be exactly "||||", and each kind constant must match what the writer emits, character for character. The comments that describe the "ZenveVik||||Kind||||..." layout can stay as they are, since they document the format. A test should build one line of each kind from the constants and check that the right result type is added with the right fields. It should also check that an untagged line adds nothing to results.